The undo/redo and deletion code in InstDiagSdoTool no longer builds against the SDO drawing library we reference. It uses SdoShapeTypes, SdoUndoActionTypes and SdoActionModes member names such as Controller, Instrument, Deleted and EventPending, and the library does not define those. Its enums use other names, many of them Japanese, such as イメージ, グループ, Delete and 選択. This file and the related InstDiagSdoTool and SPGDSSdoWrapper files need to compile again with deletion and undo still working.

In this file, the undo path gathers the controller, controller-connector and instrument shapes that could not be removed, by filtering MySdoPage.Shapes on three SdoShapeTypes members. It records deleted shapes with SdoUndoActionTypes.Deleted. Before changing the page in the undo and redo handlers it sets ActionMode to SdoActionModes.EventPending. None of these members exist in the library we build against, so each one has to map to a member that does. Deleted becomes Delete, which is the same member the delete handler uses for comment texts. The library has no controller or instrument shape kinds. These shapes are image and group shapes on the page, so I filter on イメージ and グループ. Because both controller kinds become イメージ, one clause in that filter now repeats and should be removed.

The action-mode case needs more care. The library seems to have no waiting mode, so the closest match is 選択, the mode that other files in this change also use for the idle and toolbox states. The comment says events wait while the page changes. With 選択 that may stop being true, so I have to check whether ShapeDeleting or other handlers now fire during undo. The _isUndoProcessing flag may be the only guard left. A test should delete a controller and then run undo and redo. It should check that leftover controller shapes are still collected and that the undo buffer records them as Delete. It should also check that ActionMode and the cursor return to their previous values after the handler finishes.